The command container gets two things wrong today. When several command definitions are added together at one position, they probably do not keep the order they were given in. A folder that has been deleted, or that fails its permission list, still lets its commands show up, along with any folder beneath it. A group should keep its given order, and a hidden folder should hide everything under it.

When an enumerable of definitions is added, the loop passes the same `position` to `AddDefinitionToDictionary` for every item. Each one therefore lands at that same slot, and inserting repeatedly at one index probably reverses the group. For example, Copy and Undo added at 0 would come out as Undo before Copy. Advancing `position` after each item keeps the group in its given order. I will pin this down with a test that adds Copy and Undo at 0 ahead of Paste and expects Edit, Copy, Undo, Paste.

Visibility is the larger issue. When the enumeration walks `m_Sites`, it builds an `InnerEnumerable` for each site's definitions. That filters each command against `m_DeletedList` and `AuthorizationService`, but it never checks the folder that owns the site. `HasVisibleItems` likewise treats a child folder as visible as long as it has visible items. So a deleted folder, or one whose `PermissionName` fails, still leaks its children. I will write one recursive check that runs the folder through the same `InnerEnumerable` filter, so the deleted and permission rules stay in one place instead of being copied. If the folder survives, the check walks up to `Parent`. The enumeration uses it to skip a hidden folder's site when that site has a non-null folder, and `HasVisibleItems` requires it before a child folder counts. The test needs nested cases: a deleted folder under an otherwise empty folder, with a command under the deleted one, and an Admin-only folder holding a command. Only Tools, Sub and Deep should remain.